In the word-card coroutine, the local that holds the card's "letter" transform while it flies to its slot is called `tempObj`, which hides what it is. The goal is clearer naming with no change in behaviour, as part of a wider cleanup of vague local names.

The coroutine takes the "letter" child of `cards[currentCard]` and stores its transform in `tempObj`. It then loops while that transform is more than 0.003 from the target letter slot. On each pass it moves the transform toward `letters[index]`, scales it toward 0.4, breaks out if `popupState` goes false, and waits for end of frame. After the loop it deactivates the object, saves the UserPrefs flag and calls `InitWord()`. `tempObj` tells a reader nothing. The thing moving is the card's letter, so I'll name it `letter`.

This is only a rename, so I have to catch every use: the distance check, both MoveTowards calls and the SetActive call. The `GetChild.Label(..., "letter")` lookup in the prefs key is a separate call and stays as it is. I'll check that no other `letter` local or field in that method clashes with the new name. The same kind of cleanup covers `chld`, `c`, `left` and `chanceLength` in the other managers. No new test is needed. Beyond compiling, the letter should still animate into its slot, hide, and record its flag.